Assigning an entity's integer key property the value it already holds still raises property-changing and property-changed notifications. The object state manager and any listeners treat the entity as modified, which leads to spurious change tracking and extra work. Setters should only notify when the value actually differs.

Today the setters for key properties such as pa_achievement_id and pa_benchmark_id always call ReportPropertyChanging, assign via StructuralObject.SetValidValue, then call ReportPropertyChanged, whatever the incoming value is. Because every assignment reports a change, re-binding or copying identical ids marks the entity dirty. For a key property the change tracker may also complain, since key members are usually not meant to change once the entity is attached. That last point probably needs a look rather than being assumed. The fix is to compare the backing field with the value first and skip the whole report-assign-report sequence when they are equal.

The properties are plain Int32, so != is a correct comparison with no null or reference-equality issues. I keep SetValidValue inside the guard so the existing assignment path is unchanged when a real change happens. The same pattern applies to the matching id setters across the other entity classes, including c_rfq_id, c_project_id, ad_org_id and the rest, so they all behave alike. A test should pin down that setting the same value fires no PropertyChanging or PropertyChanged events and leaves the entity unmodified. A different value should still fire both events and update the field.